Many test classes each carry their own copy of the same few lines. Each copy resets the converter's state from earlier conversions, builds a CppToPythonConverter from some C++ source, runs it, and returns the Python. The copies differ only in whether the source is treated as a snippet or as a named file. The duplication makes the tests noisy and lets the copies drift apart. The wanted outcome is that every test converts C++ the same way the programs do, through one shared path, with no behaviour change in any test.

Right now this test class has a private Convert that calls _g158._g3() to reset state. It then constructs a CppToPythonConverter with (source, true, "", false), calls Convert(), and returns ConvertedCode. Other test classes repeat the same sequence: DesktopTests, PreprocessorTests, PointerTests and ExpressionCastTests, plus inline copies in ExpressionTests and SampleConversionTests. DeclarationWiringTests, PipelineWiringTests and StandardLibraryOptionTests use the file form instead, passing false with a file name such as "main.cpp" or "root.cpp".

Looking across the copies, the boolean snippet flag is always true exactly when the file name is empty. That lets me fold both forms into one internal static helper, Converted.Python(source, fileName = ""). It resets state, passes fileName.Length == 0 as the snippet flag, and returns the converted code. I prefer this to a shared base class because several of these classes already have constructors, such as the one setting _g2200._g2215, and attributes like [Collection("Passes")]. A static helper fits all of them without touching their structure.

In this class the private Convert goes away, and both tests call Converted.Python directly with their existing inputs. The ConvertFolder helper is async and works on folders, so it stays as it is. Some wrappers still do their own extra work: PipelineWiringTests resets FileContext.UsesStdNamespace in a finally, and PointerTests normalizes line endings. Those keep thin wrappers around the helper rather than losing that behaviour. The existing assertions, unchanged, should pin down that the output is identical: classes gathering orphaned implementations, and the note for a class that was only read.